In the materials grid, the right-click menu does not follow the mouse. Right-clicking empty space below the rows still offers a usable menu. Right-clicking a row does not select it, so "Delete material" can act on whichever row was selected before. The menu should be disabled off the rows and should target the row under the cursor, so deletes hit the intended material.

The grid DataGridView_Materials has a ContextMenuStrip that includes MenuItem_DeleteMaterial. Right now nothing links a right-click to the row under the pointer. The menu acts on the current selection, and the existing delete test works around that by calling SelectRow before it clicks the item. I plan to handle the right mouse-down on the grid. I will hit-test the point. If it is off every row, such as the blank area near the bottom-right corner, I disable the ContextMenuStrip. If it is on a row, I enable the menu and select that row. Doing it at mouse-down, not in the menu's Opening event, means the row is already selected by the time the menu shows. The CMaterial_Collection base is also changing from List to BindingList, probably so that deleting through the menu updates the bound grid. I still need to check that delete removes from the collection and not only from the view.

The test should stop calling SelectRow. It should raise OnMouseDown with the right button near view.Width - 5, view.Height - 5 and assert that the menu is disabled. It should then find the Brass row by its first cell and right-click inside GetCellDisplayRectangle(0, brass, False). That click should enable the menu and select the row. Finally it clicks Delete and asserts that Brass is gone and the count drops from 8 to 7.